The shared definitions for native message IDs, common-dialog results and sub-dialog identifiers have been renamed, and this network/box-server manager still uses the old names, so it no longer builds. Its box-server connection result handler should listen on the message ID that actually carries that result. Its dialog callbacks should react to the confirm result under its current name. The connection error popup should stay hidden while either login screen is showing, so a failed connect does not pop an error dialog over the login flow.

Right now this manager registers OnConBoxServResult with msgHandlerMgr under CppMsgId.LuaNetWorkState. The other call sites are moving to descriptive IDs such as AppLoginResult and SaveInfoToPlayerPrefs, and the handler is plainly meant for the box-server connection result, so it belongs on CppMsgId.ConBoxServResult. Keeping the old member or aliasing it would only hide which message the handler is really bound to. DoWhenNetworkClose and OnNeedUpdate both compare against EnumCommonDlgResult.OK. Other dialogs now use EnumCommonDlgResult.Ok, so I switch to that spelling. The behavior stays the same: confirming still opens the system settings or starts PackageManager's version check.

The error path after a failed connect closes the wait dialog. It then shows dlgOk with string 10009 only when AppMainScene.CurrShowDlg is outside an excluded set. That set currently pairs EnumSubDlg.PictureDlg with LoginDlg2. The suppression is meant for the login flow, so I exclude LoginDlg and LoginDlg2. That leaves both login screens quiet. Whether a picture dialog still needs its own exclusion needs a check against the current EnumSubDlg; I won't assume it. The inline comment near that check still mentions the picture screen, and it should be reread so it matches the condition.

Beyond this file, other sites that use the old member names have to move at the same time, or the build stays broken. A test should pin three things. A ConBoxServResult message reaches OnConBoxServResult. Choosing Ok in both callbacks triggers their actions, and any other result does nothing. A connect failure while CurrShowDlg is LoginDlg or LoginDlg2 shows no error dialog, while on other screens it still shows the formatted 10009 message.